Several enemy behaviours are wrong. A growling enemy gets its death flag set, so in the animator a growl looks like dying. An enemy falling from a window sets no window-jump flag, so that animation never plays. A leg-shot crawler that has to keep following the player stops dead for about a second before moving on. The escape rule for missions also does not match "three escapes within two seconds fails the mission". The enemy and mission tests should check the intended behaviour so these mistakes cannot come back unnoticed.

In the enemy animation controller, the growl path sets "isDead" to true, and a comment there admits it looks the same as doDead. doFallFromWindow clears every other flag but never sets "isJumpFromWindow", and only the landing method ever clears it. The growl fix is two lines and the window fix one: growl clears isDead and sets isGrowl, and the window fall sets isJumpFromWindow. The existing ceiling/ground test is the natural place to pin them. Once the ground enemy is active I can call doFallFromWindow through the EnemyAnimController cast and read the flag back from dinoAnimator. Then I call animate(GROWL) and assert isDead is false and isGrowl is true.

The crawler stall is in Attack. In the leg-shot handling branch, when the enemy is not yet at the player, the code sets Agent.speed to walkingSpeed and then sets state to CRAWL. On the next tick the CRAWL branch of the state machine runs, and that branch is what halts the crawler for a second. I could add a guard inside the CRAWL branch, but that branch has its own job once the crawler reaches the player. The cleaner fix is to play only the crawl animation, animate(CRAWL), and return, leaving state alone so the next tick does not take that branch. While I'm in Attack, isIdleWait is set from Time.time in a field initializer. Reading Time.time there probably isn't reliable in Unity, so I move that assignment into Awake.

The leg-shot test currently waits for moveType SLOW and only then moves the player, so it never sees the stall. I'll reorder it. After the crawl starts, I move the player to (0,1,-12) and wait up to 3 s for Agent.speed to equal walkingSpeed. Then, for 1.2 s of steps, I assert the speed never changes, which is longer than the stall this aims to rule out, and check that isCrawl is set. After that it should still reach SLOW. I then move the player to (0,1,12) and expect WALK at walking speed.

In Mission.enemyReached, the first arrival starts the timer, but later arrivals only count once two seconds have passed. Nothing ever resets the count, so that is the opposite of the stated rule. The fix is to restart the count at 1 when the count is zero or the window has run out. Otherwise the arrival adds to the count. The mission test needs renaming and an extra quick escape so three fall inside the window.

The health test gets a small addition. For the boss reptile it pins MAX_HEALTH at 19950 and the health field at 19950, and getHealth returning 8000. I still need to check how getHealth arrives at 8000 for this boss, so the assertion matches what that method really computes.